The Renraro search panel can misbehave when the user triggers another action while a web-service call is still running. Each handler (web service chosen, language chosen, features required, search items) guards only against re-entering itself. Its busy-wait keeps pumping other work, so a different handler can start its own call on the shared async API object while the first one is still waiting. The first handler then reads another call's result or error. While any call is outstanding, no other handler should start a new one, so every handler always reads the outcome of its own request.

Right now each of the four event handlers (search_WebServiceChosen, search_LanguageChosen, search_FeaturesRequired, search_SearchItems) sets its own boolean guard, starts an async call on the single apiAsync object, and then spins with "while (apiAsync.Finished == false) apiAsync.AllowOtherProcessing();". The comment in search_WebServiceChosen already says that AllowOtherProcessing can deliver events again while the connect is pending. The per-handler guards stop a handler from re-entering itself. They do not stop a different handler from running inside that pumping loop.

That cross-handler re-entry is the problem. Suppose the user picks a language while the connect call is outstanding. search_LanguageChosen runs nested inside the connect handler's loop and calls GetSelectableFeaturesASync on the same apiAsync. That probably resets Finished, Result and FailMessage for the new request. When the nested handler returns and the outer loop sees Finished become true, the outer handler reads Result and FailMessage belonging to the features call, not its own. Since all four handlers share one apiAsync, only one request should be in flight at a time. I need a guard that covers all four handlers at once, not one per handler.

I'll put the wait loop in one private method, waitForApi, and have it set a class-level isWaitingForApi flag for as long as the loop runs. Every handler's early-return check also tests that flag. Keeping the flag inside the helper means no handler can forget to set or clear it. A try/finally clears it even if AllowOtherProcessing throws, so the panel can't get stuck ignoring all input. I'm keeping the existing per-handler flags. They still cover the window before a handler reaches its wait, and the work after the wait, such as PresentError or filling lists, which might also pump messages.

I considered one shared "isBusy" flag set for the whole handler body instead of only during the wait. It would be a bigger change and would alter behaviour outside the pumping loop, for example an event raised synchronously by search while a handler populates results. Those nested events are probably expected, since search_FeaturesRequired returns data through e.FeaturesResults to whatever raised it. Blocking only while a call is outstanding is the narrowest fix that protects the shared API state.

Edge cases: search_WebServiceChosen waits twice, for the connect and then for GetLanguagesASync. The flag is cleared between the two waits, and that gap is fine because no pumping happens there. An event that arrives during a wait is dropped, not queued. For search or language choice, the user has to repeat the action. The bigger risk is FeaturesRequired. If the raiser expects e.FeaturesResults to be filled, a dropped call leaves it empty, so that caller's handling of an empty result still needs checking. Nested waits can't happen any more, which is the point: the flag is never set re-entrantly.

A test should start one operation with a fake apiAsync that doesn't finish until released. It should then fire a different handler from inside AllowOtherProcessing and assert that no second async call starts and the outer handler reads its own result. It should also check that the flag is cleared after a normal finish and after an exception from AllowOtherProcessing, so later events are handled again.